When a call to the application server times out, EjecutarSQL and AS_ApplyUpdates currently reconnect and send the same request again. A timeout does not tell us whether the server already ran the SQL or applied the delta, so resending can run a write twice. These two calls should behave like the other calls that do not reconnect: report the timeout as the usual session-expiry COM error and never resend the request. The tests should stop expecting EjecutarSQL to reconnect and should check this new behaviour.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and run the same request again on the new connection. The comment in AS_ApplyUpdates admits this differs from AS_DataRequest and the single-row calls, which report a timeout as a session-expiry COM error. For writes the retry is dangerous. A timeout only means the reply never arrived. The server may already have committed the delta or run the SQL, and a second send would apply it twice.

I'll make both catch blocks throw a COMException built from the timeout's type name and this.Message. That is the same session-expiry shape the non-retrying calls already use, so callers see one familiar error. I'm not retrying only "safe" SQL, because EjecutarSQL can't tell reads from writes, and an idempotency scheme would need server support. Other exception types still go to the general Exception handler as before. Reads like AS_GetRecords keep their reconnect path.

In the tests, LostSession_ReconnectsLogsInAgainAndRetries loses its EjecutarSQL leg. That cuts the ProgramLogin count from 3 to 2 and drops the expected EjecutarSQL log line. The no-reconnect test then gets an EjecutarSQL case and an AS_ApplyUpdates case. Before each one it calls Set_Appserver, logs in, and restarts the server, because under Mono the old channel's first call after a restart times out. Each case must throw a COMException containing SessionExpired. The server log must never contain EjecutarSQL or AS_ApplyUpdates, which proves neither request was resent.